Two things in HCP1 generation break on real stage-A inputs. First, the real Entity_Mapping.csv has no header row, but the mapping reader throws away the first line. The first entity replacement in every file is therefore lost without any warning. Second, a task can be chained to a parent that runs on the other controller, for example a uC2 task chained to a uC1 task. In that case the generated .meas needs to give the chained task its parent's period but keep its own processor and device. A recording of both tasks must also import against that .meas with all jobs of the chained task accounted for.

Today `EventChainReplacementImporter.ImportFromFiles` reads every mapping file and applies `Skip(1)` before splitting lines on `;`. The summary comment describes the format as having a header row, `Entity;Replacement`, and the test fixtures write that header so the reader agrees with them. The stage-A files we actually receive start directly with data, so the first entity-to-runnable pair in each file is skipped. Nothing reports this. It only appears later as an event chain whose entity is never replaced.

The fix is to read every line: I keep the blank-line filter and the split on `;`, and I drop the skip. I also considered detecting a header by looking for the literal `Entity` in the first field. That would mean guessing, and an entity could in principle have that name. The comment already says the reader should behave like `LahEventChainBuilder.ReadReplacements`, so the two readers need to treat the first line the same way. I still need to check how that builder reads its file, and the Lah test fixture has to lose its header too. I will rewrite the doc comment to say there is no header row and that every line is read.

The second issue concerns chained tasks. The generator test only chains `OS_1B1_5ms_Task` to `OS_1D2_Chain_VDSO_1of10_5ms_Task`, and both sit on uC1. That never checks which fields the chained copy takes from its parent and which it keeps. I want the chained task on the other controller, so I move it into the uC2 model as `OS_1C1_5ms_Task`, keeping priority 6, period 5 and the runnable `Swc_B_runnable_5ms`. The parent stays on uC1.

Everything else in the test should hold after the rename. The task still counts as SWC because of its runnable. It is still an `OsTaskChained` with exactly one parent, and it still uses `OS_Timer`. The `parents` entry in the .meas stays `[[parentId,1,0]]`, and the log still reports the chaining line. The new part is the .meas task object for the chained task. Its period must be 5.0, taken from the parent. Its `proc` must be 1 and its `device` must be "uC2", which are its own values and not the parent's. If the generator currently copies the parent's processor fields onto the chained copy, that needs fixing. I still have to check that code path.

An edge case is the import side. With the parent on uC1 and the child on uC2, the importer has to match jobs across processors using the generated .meas. So I add both tasks to the simulated recording: the parent on processor 0 and the chained task on processor 1, each with period 5 and 10_000 as the value the test later counts on, with slightly different phases. Asserting only that a single bin file comes out is too weak. I read that bin file and check the chained task's rows by its task id.

The test should pin down two things: that exactly 200 rows of the chained task carry the value 10_000, and the proc/device/period triple in the .meas. I also switch the generator and Lah fixtures to headerless mapping files. With a headerless file, the `Swc_Torque` replacement only survives if the reader stops skipping the first line. The existing chain assertions on `Swc_Torque_Rx` then act as the regression check for the mapping reader.